Once an attribute update arrives with no zones, the edit row (linearWOUDF) is disabled. It stays disabled even after a later update brings zones back, so users can no longer tap it to edit. When zones are present, the row should be usable again.

The update handler has two branches. When zones exist, it hides txtEmpty, shows frameLayout, and replaces the attribute fragment under its tag. When there are none, it grays the pen icon on txtEdit, sets its text to light gray, and sets linearWOUDF.Enabled to false. The comment there already notes that nothing sets Enabled back to true. So the state only ever moves one way. After an empty update, the row is stuck disabled for the life of the view, even when zones return.

The simplest fix mirrors the disable. I set linearWOUDF.Enabled back to true in the zones branch, right after the other visibility resets, and update the comment to match. The pen icon and text color also get grayed in the empty branch. I still need to check whether something else resets them when zones come back, probably whatever applies canEdit. If nothing does, the row would work but still look disabled.

Enabling here may also override a canEdit that is meant to keep the row disabled. That interaction needs a look. A test should send an update with no zones, then one with zones, and check that linearWOUDF is enabled after the second.